The video player tests build their test clips in two places, the fixture constructor and the full-screen test. Each place holds its own copy of the same long ffmpeg command, and the copies differ only in file name and duration. I want one shared way to produce a test-pattern clip of a given name and length. That way the encoding settings stay in one place, and new tests can ask for clips without copying the command again.

Right now the constructor combines `dir` with "clip.avi" and calls `TestUi.RunTool("ffmpeg", ...)` to make a 3-second 320x240, 25 fps mjpeg testsrc clip. `PlaysFullScreenAndBack` repeats the whole argument string to make "long.avi" at 8 seconds. If anyone changes the size, rate or codec in one copy and not the other, the clips quietly stop matching, and the tests would be running against different media without anyone noticing.

I'll add a small private helper on the fixture that takes a file name and a whole number of seconds. It builds the path under `dir`, runs ffmpeg with the duration put into the testsrc filter, and returns the path. Both call sites then become one-liners. The helper is an instance method because it needs `dir`, and `dir` must exist before the constructor calls it. `Directory.CreateDirectory(dir)` already runs first, so the order holds.

I'm keeping the quoting around the output path and the `-loglevel error` flag unchanged. Taking whole seconds is enough for the current callers. No test behaviour should change. The existing tests passing with the same clips is the check, and the full-screen test should still open the 8-second clip.